The ad script leaks native ads. It creates the interstitial twice on start, and a duplicate script destroys itself without freeing its interstitial. Calling destroybannerad before any banner has been shown throws a null reference. Ads should be freed cleanly, and destroying should be harmless.

Today the setup code assigns `interstitial = new InterstitialAd(adID_int)` twice in a row, so the first instance is orphaned. In the branch where a second copy destroys its game object, that copy's interstitial is never destroyed. `destroybannerad` calls `Hide` and `Destroy` on `bannerAd` directly, and a comment admits this is only valid after `showBannerAd` has run. I'll drop the repeated construction and destroy the interstitial before `Destroy(gameObject)`. I'll make `destroybannerad` null-conditional and clear `bannerAd` afterwards, so a second call is also a no-op. That beats adding a guard that assumes `showBannerAd` ran.

The tests need updating. The music story should now show a "destroyed" line just before "music kept". The ads-at-start pattern needs one more line before the banner loads, probably from the duplicate's interstitial teardown; that still needs a check. The buttons test should call `destroybannerad` on a fresh `AdScript` first. That pins down that the call neither throws nor adds output, so the story still ends with "destroyed".